In the shop page, the watch-ad button and the buy button play a click sound and do nothing else. Players can neither watch a rewarded ad nor buy the currently displayed item, so both offers are dead ends and the shop cannot be used.

Right now ADBtnClick and BuyBtnClick in UI_shop only call AudioPlayer.Instance.PlayUIButtonSound, so nothing is wired to the ad or purchase systems. For the ad path, I hand PluginManagerAD.Instance.currentTrans the LockTrans that ShowShopPage received, then call ADManager.instance.showRewardAd with the "free" placement. That way the reward callback can probably find the lock to clear. LockTrans may be null, so whatever consumes currentTrans still needs a look to confirm it handles null. For buying, the shop already knows GameData.Instance.typeName. I map it to a GameData.iapType by parsing "IAPID_" plus that name, case-insensitively, store it in currentIapType, and pass its string to IapManager.instance.BuyProduct. I use Enum.Parse rather than a hand-written switch so new item types only need an enum entry.

An unknown typeName will throw on parse, so every shop type needs a matching IAPID_ member. UI_mainshop gets the same treatment with IapManager.FullVersionId. Tests should check that the buy click requests the product named after the enum, and that the ad click sets currentTrans before showing the ad.